The report's Show and Print buttons only check that something is typed in the "as on" date picker. If the text can't be parsed as a date, the check passes and the handler then crashes reading the date. Unparseable text should get the same "Please Select Date" prompt as an empty picker.

Right now cmdShow_Click and cmdPrint_Click guard on dtAsOn.Text.Trim() == "". That only catches a blank box. When someone types text the DatePicker can't parse, Text is non-empty but SelectedDate stays null. The guard lets it through, and the later SelectedDate.Value access throws. The check is on the wrong property. The date the code actually uses is SelectedDate, so that is what I should test. I'll change both handlers to check dtAsOn.SelectedDate == null. That covers empty and unparseable text together and keeps the existing message and Focus() call. Trying to parse Text myself would duplicate what the picker already does.

Other forms have the same Text-based test in their CheckNull methods on dtVrDt. They should switch too. The one that also reads an invoice date picker, dtInvDt, probably needs its own null check with an invoice-date message. A test should enter garbage text in dtAsOn and assert that both buttons show the prompt and don't throw, and that a valid date still proceeds.